On the video listing pages that support search, paging breaks when the search keyword holds characters that mean something in a URL. These include spaces, ampersands, plus signs, question marks and non-ASCII text such as Chinese. The First, Prev, Next and Last links and the "go to page" jump put the raw keyword into the query string. As a result the next page often gets a truncated or altered Key, and the user lands on a different result set than the one they searched. The keyword should survive paging unchanged on every listing page that pages this way.

In this page the paging code builds its links by plain string concatenation. It joins Request.CurrentExecutionFilePath, "?PublishDate=", pub_PublishDate, "&Key=", pub_Key and "&PageNo=". The same pattern builds hyl_First and hyl_Prev when the page is not the first, hyl_Next and hyl_Last when it is not the last, and the Response.Redirect in the page-jump handler. pub_Key comes from Request.Params["Key"] after passing through xPublic.ReplaceString. It goes back into the URL without any escaping, so a keyword with "&" splits into an extra parameter. A space or "+" probably comes back decoded as something else, and multibyte text depends on how the browser and server guess the encoding.

The fix is to escape the keyword where it enters the query string, using Server.UrlEncode(pub_Key) in all five places. I escape at the point of building the URL rather than cleaning the keyword when it is read, because ASP.NET already decodes Request.Params. Encoding once when writing means reading stays symmetric, and whatever ReplaceString does to the value is kept as is.

PublishDate and PageNo are left alone. PageNo is built from integers or PageCount in the links. In the jump handler it is intPageNo, so it is numeric there as well. The other listing pages probably validate PublishDate as numeric, but that still needs a look here. The same concatenation appears in the sibling listing pages under DranoVio.c_Video and DranoVio.Video, each with its own variable name (reqKey, Key, mkey, Param3). Each needs the identical treatment, or paging stays broken on some pages. I should check what Server.UrlEncode returns if the keyword is null, since some pages may leave it unset when no Key parameter arrives.

A test should search with a keyword holding a space, "&", "+" and Chinese characters, then follow each paging link and the page-jump box. It should assert that the Key seen on the next request equals the original keyword and that the result set stays the same. An empty keyword should still page normally.